Hovering over or double-clicking an image in a Gantt grid cell should tell subscribers the cell's row, column and image id. Today the handler delegates name argument types, ColumnEventArgs and TaskEventArgs, that do not line up with what the grid column raises. The event wiring should be consistent so the project builds and these events reach their handlers.

The delegates NodeEventHandler and TaskEventHandler take ColumnEventArgs and TaskEventArgs, but the grid column style builds CellDoubleClickEventArgs and CellHoverEventArgs when it raises cellDoubleClicked and cellHovered. The two sides disagree on the argument types. I could rename the delegates' parameter types to match the column style. I prefer to keep the names the delegates already use, because subscribers are probably written against those signatures. So I define ColumnEventArgs and TaskEventArgs as EventArgs subclasses, each with read-only Row, Column and Icon. The two classes are identical, but folding them into one would change a public delegate signature.

The column style then has to build TaskEventArgs for hover and ColumnEventArgs for double-click. It passes hitTestInfo.Row, hitTestInfo.Column and the index that GetImageIndexAtPoint returns. I still need to check that the cellHovered and cellDoubleClicked events are declared with these delegates. A test should check that a double-click on an image delivers the matching row, column and id, that a -1 index raises no double-click, and that hover reports the same three values.